From the wall opening's end page, the retry button falls back to a scene called "main" when no game mode is selected, and the main mode is registered and referred to under that name throughout. That name probably does not match the main mode's real scene name, "MainScene". Retry should land in the main mode, and the main mode should go by "MainScene" everywhere: episode list, unlocked modes and tests.

GameOverController.onRetryTap reads MainData.settingData.selectedGameMode and, when it is empty, loads "main". The same name is used elsewhere: the Play harness registers MainScene.Build as "main", the "World Peace" episode uses it as its mode, MainData.unlockedGameModes ends up holding it, and the menu, main-mode, crises and weapons tests start or expect it. Since the main mode's scene is called "MainScene", every use of "main" is probably wrong. I could keep "main" and map it to the scene somewhere, but the mode string is passed straight to scene loading and also stored in unlockedGameModes. Two names for one scene would break in exactly that place, so I rename the mode to "MainScene" everywhere at once: the retry fallback, the scene registration, the episode entry, and every test that uses or expects the old string.

The wall opening test currently checks only the home button, so I turn it into a theory. homeButton should still lead to "wall" with a WallGameController, and retryButton should lead to "MainScene" with a MainGameController. MainData.wallOpened should be true only on the home path, so retrying from the opening does not count as having opened the wall. The HITBOX should be disabled in both cases. Asserting the type of GameController.instance, and not only the scene name, shows that the right mode actually started.